Several helpers in this file cast a value to the type it already has. Examples are the copy of `sourceTag` into `tag` in `GaVectorDestroy`, `FzVectorDestroy`, and the vector cleanup that calls `eez`. These casts are noise that make the pointer-heavy code harder to read. The code should say the same thing without them, and its behaviour must not change.

In `GaVectorDestroy`, `FzVectorDestroy`, and the cleanup branch guarded by `first != 0u`, `tag` and `sourceTag` are both declared as `std._Nonscalar_ptr_iterator_tag`. So the explicit cast to that same type when copying one into the other does nothing. I plan to drop it and assign directly. The calls to `eet` and `eez` then get the same argument. The `delete` of the storage at offset 4 stays as it is.

I will not touch the other casts in those lines, such as `(Tools.fz*)first` or `(std.yn*)b`. Those change the type and are needed. A sibling file gets the same cleanup: redundant `(uint)` and `(int)` wrappers come off reads of values that already have that type. Any cast that changes a type, like `(int)container`, stays.

The change is purely about readability, so a test only needs to confirm the code still compiles and that destroying vectors of `ga` and `fz` elements behaves as before. That includes an empty vector, where `first` is zero and the cleanup is skipped.